The packet Decoding methods track their read position in a local named `num`. The name says nothing, so the byte-by-byte decoding is harder to follow and review. I want the running position to carry a descriptive name in P_GC_LOCALLOGIN and its sibling packet classes, with decoding behaviour left exactly as it is.

In P_GC_LOCALLOGIN.Decoding, the position returned by base.Decoding goes into a local called `num`. The method reads missionCount as a four-byte int at that position and then advances it by 4. It then builds twenty USER_MISSION_LOCALLOGIN_INFO records, threading the position through each record's Decoding, and returns the final position. The name `num` hides the fact that this value is a byte offset into the buffer. The same pattern appears in other packet classes such as P_GC_BUY_ITEM_OTHER and P_GC_CONTINUOUS_LOSE_REWARD, so I am renaming it to `offset` consistently across them rather than only here.

This is a pure rename. The fixed loop of 20 stays, and so does the comment noting that it ignores missionCount. The read order, the 4-byte advances and the return value all stay the same. The behaviour needing no change also means a test should show that decoding a known buffer gives the same missionCount, the same mission contents and the same returned end position as before.